The migration tooling has no way to run the Application-Impersonation PowerShell script. It needs to be callable with an admin email and password, the same way other scripts such as Init-Connection are run. Exchange impersonation setup should be possible from code, and a failure in it should not be silently swallowed.

Each script here gets two pieces. One is a name constant in FunctionNames that matches its .ps1 file name. The other is a static factory that builds a PowerShellFunctionContext with LoadScripts, Function, Parameters, Step, ThrowExceptions and SetExecutionPolicyUnrestricted. I will add an ApplicationImpersonation constant set to "Application-Impersonation" and a matching factory. The Application-Impersonation function depends on the Init script, so LoadScripts lists Scripts.Init first and then Scripts.ApplicationImpersonation. That Scripts entry probably still needs to exist or be checked. I pass "uri" as the literal "default", together with email and password keyed by nameof. The parameter names must match the PowerShell function's parameters exactly.

The context shown just above sets ThrowExceptions to false. I set it to true here, because a failed impersonation grant should stop the caller rather than leave the migration half-configured. A test should pin the parameter keys, the load order with Init first, the function name and the ThrowExceptions flag. Callers elsewhere still need to be wired up to use it.